When a test step runs code on the UI thread and that code opens a modal dialog, such as a message box, the test hangs forever, because no one is there to close it. The step should instead fail within a bounded time, close the dialog, and report the dialog's title and message, so unattended test runs finish and show what went wrong.

Right now `Run<T>` calls `myInvoker.Invoke(function)` synchronously. If the function shows a modal dialog, `Invoke` blocks until that dialog is dismissed, and in an unattended run it never is. The fix is to switch to `BeginInvoke` and wait on the async handle in 60-second slices. Whenever a wait expires, I look for a modal form among `Application.OpenForms`. If there is one, I close it on its own thread through `BeginInvoke` and throw a `TimeoutException` that carries the dialog's text. If there is no modal form, the step is just slow, so I keep waiting instead of failing it. The message body is read through reflection on a non-public `msgbox_text` field. That may not exist on every dialog type, so I use `?.` and tolerate null.

With `BeginInvoke`, calling from the UI thread itself would be a problem, since waiting there would deadlock. So when `InvokeRequired` is false I call the function directly. `EndInvoke` replaces `Invoke` for the result, and the `myError` check still runs after it. Tests should cover a step that shows a message box and fails with its text instead of hanging, and a long but dialog-free step that still completes.